The row-count calculations in the planning manager's query methods are needlessly convoluted. Each one takes the number of ';'-separated pieces of the SQL response, casts the integer to float, floors it, and casts it back to int, although the value is already a whole number. The same pattern shows up in the POS geolocation code, along with a pointless division by 1. I'd like these counts written plainly so readers can see at a glance that they are just separator counts. The results must stay exactly the same.

Today every query method here computes nbr_days by splitting responseGOT on ";" with Regex.Split, subtracting 1 from the resulting array length, casting that int to float, calling Math.Floor, and casting back to int. For a non-negative integer this round trip returns the value it started with. The float only loses precision above 2^24, and no response string here will split into that many parts. So the wrapping adds nothing except confusion about whether a fractional count could ever occur. The comment in the first method already states the real rule: the row count is the number of ';' separators, and an empty response yields zero rows.

I'll replace each expression with the plain Regex.Split(responseGOT, count).Length - 1 in all four methods, leaving the loops and parsing untouched. I'm deliberately not changing the counting technique itself, even though a character count would avoid regex. The other file already counts by length difference after Replace, and mixing approaches inside this file would widen what's meant to be a readability cleanup. Behaviour holds for the edge cases. An empty string splits into one element, giving 0. A response ending in ';' gives exactly the number of separators.

In the companion POS code, the same float/floor wrapping plus a "/ 1" surrounds the Replace-based counts for nbr_poses and nb_locations. I'll strip those too and trim the comment that apologises for the division. If there's a test, it should check that an empty response yields zero iterations and that a response with N trailing-';' rows yields N. That pins the count so a future refactor can't drift off by one.